The shovel tests build a loader's buckets (detector on the terrain, shovel, load parameters, sand mounds, emptying point, sand amount object) through a private helper inside ShovelTests. New terrain service tests need machines whose graphic model carries the same kind of shovel descriptor. That setup should be available to both test classes, so the two never drift apart.

Today ShovelTests has a private Parameters(Transform, int) that creates a "Bucket" + id GameObject under the machine. It adds a ShovelParticlesDetector pointed at the fixture's Terrain field, adds a DeformableTerrainShovel, and fills a ShovelParameters. The filled values are a maxLoadWeight of 1000, seven sand mounds, an EmptyingParticleGenerator, a SandAmount object and the shovel reference. Because it reads Terrain from the fixture instance, no other test class can use it. The new TerrainServiceTests needs the same bucket for machines it builds itself, with the terrain wired later by the service. Copying it there would leave two versions to keep in step.

The shared test helper class Host already does the host's setup work for the tests, so I am moving the method there as a static helper. The terrain becomes an explicit parameter instead of an implicit field. The constructor in ShovelTests then passes its own Terrain, so its behaviour stays the same. The terrain service tests can pass null and check afterwards that the service assigned the terrain to the detector. Host needs System.Linq for the Select over the sand mounds. It also needs fully qualified AGXUnity.Model types for DeformableTerrain and DeformableTerrainShovel. Existing shovel tests should still pass unchanged, since Detector is still read from the first shovel's detector.